The spawn position and velocity for a thrown ball in the Shooter's fire logic sit in variables named `ptos` and `vtos`. These names are unclear. Readers have to reverse-engineer what they hold. They should have descriptive names so the throw code is easy to follow and maintain, with no change in behaviour.

When the trigger button is pressed and `cooldownLeft` is at or below zero, the shooter computes a spawn point one unit forward and a third of a unit to the right. It computes a velocity of `transform.forward * shootSpeed`, raises its world Y by `upAdd`, and passes both to `TNManager.Create` along with the rotation and `transform.parent.forward`. The local names `ptos` and `vtos` are unclear, and the comments already describe these values as the ball's position and throw. I'm renaming them to `ballPos` and `ballVel` to match that wording.

This is a pure rename inside one method, so the only thing to get right is replacing every use. That means the declaration, the reassignment that adds `upAdd`, and both arguments to `TNManager.Create`. Neither variable is a field or a networked parameter, so nothing else in the project depends on the names. No test is needed beyond checking that it compiles and a throw still spawns and arcs the same way.